When the EC firmware updater tries to leave update mode, it retries the exit write up to 10 times. If the EC refuses every attempt, the run still counts as successful. It should count as a failed update instead, because the EC may still be stuck in update mode and the user needs to know that.

In the exit stage, once `success` is true, the code loops up to 10 times calling `ecDriver.WriteEcWord(ISP_EXIT_MODE_REG, 0xA5)`, about 100 ms apart. When a write is accepted, it sets `Environment.ExitCode = 1` if `WPEUTIL_FILE` is missing and starts a reboot unless `noReboot` is set. If all ten writes return false, the loop just ends. `success` keeps the true value from the earlier stages, so the outcome reports success even though the EC never left ISP mode.

The smallest fix is to clear `success` just before the loop and set it back to true inside the branch where the write is accepted. This keeps the retry count, the delay and the reboot and exit-code handling as they are. Whatever code runs after this stage and reads `success` then sees the real result. I should still check how that later code reports a failure.

A test should cover three cases:
- every exit write refused gives a failure result;
- a refusal followed by an accepted write still succeeds;
- an earlier stage failing skips the exit stage entirely.